The Dentrix API library file name "Dentrix.API.dll" is written out as a literal in several places: the loader, the native P/Invoke declarations, and the install class. It should be defined once, so that every place that loads, imports or version-checks the library refers to the same name and cannot drift apart.

Right now this loader calls machine.LoadLibrary and then machine.FileVersion, each with its own "Dentrix.API.dll" literal joined to the install directory. The NativeMethods class has a third copy in its private Library constant, which feeds DllImport. DentrixInstall already has a private ApiLibrary constant holding the same value. If someone renames or retargets the library in one spot, the explicit load, the version read and the P/Invoke binding could each point at a different file. A LoadLibrary failure logged as DentrixLoadFailed would then be misleading.

I'm widening DentrixInstall.ApiLibrary from private to internal and referring to it from all three places. It has to stay a const, not a static readonly field, because DllImport needs a compile-time constant. The value doesn't change, so behaviour should be identical. A test could check that the path passed to LoadLibrary and to FileVersion both end in DentrixInstall.ApiLibrary.